The search option grids in the extensibility layer no longer build against the current Gdm base library. The enumeration members they use for populating drop-downs have been renamed to plural forms. Examples are the user security list, the event status type list, the model, template and unit type lists, and the currency quick list. Every grid that fills a "Modified by" or "Status" combo fails to compile until it refers to the new names. The drop-downs should keep showing the same users and status types as before.

In this file, two search grids each build a "Modified details" category. In each one the "Modified by" row is filled through Security.PopulateSecurityList using SecurityType.User with PopulateOption.Listed. One grid also has a "Status" row filled through Types.PopulateTypeList using MetaType.EventStatus, and GetEventOptions later maps the chosen display name back to a code. The cause is a rename in the base enumerations. The members are now plural: SecurityType.Users and MetaType.EventStatusTypes. So these references no longer resolve.

The fix is to point each call at the renamed member and change nothing else. I leave the populate options, the item flags, AutoComplete, the default values and the PropertyItem tags ("User", "ModifiedRange") exactly as they are, so the rows still behave and are read back the same way. I am not adding aliases or going back to the old member names in the base library. The sibling option controls are moving to the plural names in the same pass: Templates, ModelTypes, Units, Currencies and Users. Keeping one vocabulary across all of them is simpler than carrying two.

Several other files need the same treatment. In other option controls, BaseType.Date becomes BaseType.DateTime, BaseType.Decimal becomes BaseType.Numeric, and some now-unused usings go away. Those changes touch more than names. In SearchOptions, the nullable DateTime and Boolean cases collapse into duplicate case labels, which probably still needs a look before it compiles. In this file the edit is only a rename. A test should check that "Modified by" still lists the same users. It should also check that "Status" lists the event status types and that GetEventOptions still turns the selected name back into the right code.